Mortar bombs miss whenever the target is higher or lower than the launch point. The launch speed only comes out right on level ground; the current height correction is an approximation that overshoots or undershoots. The mortar should land its shell on the target at any height within reach, and level-ground shots should behave exactly as they do now.

Right now getVelocity sets toTarget.y from the horizontal distance and the launch angle fi. It then shifts horizontalDistance by targetHeight / tan(fi) and plugs the result into the flat-ground range formula v = sqrt(d·g / sin 2φ). That shift is not derived from the trajectory, so any height difference produces the wrong speed. The root cause is solving the level-ground problem and then patching it. I plan to solve the projectile equation directly instead. Setting y = x tanφ − g x²/(2 v² cos²φ) equal to h at x = d gives v² = g d² (1 + tan²φ) / (2 (d tanφ − h)). When h is 0 this reduces to the old formula, so level shots keep their current value, about 14.0 for d 20 and g 9.81.

The NaN guard and the fallback of speed 1 toward the target stay. Only the cause changes: the denominator goes negative when the target sits above the launch line (d tanφ < h), and the comment has to say so. If rise is exactly zero, the division gives infinity rather than NaN, which slips past the IsNaN check, so that case probably needs a look. Tests should check that a shot at height 0 gives the same speed as before, and that simulated shots at positive and negative heights land on the target.